Several chart editing and saving behaviours are unreliable. Sending an element to the back changes how it is drawn, but clicking and sorting still act as if it sat where it was. Pasting the same clipboard contents twice does not give independent copies. Deleting highlighted elements does not mark the chart as unsaved, while a save that fails still marks it as saved. Saving depends on the last three characters of the file name, so ".JPEG" or ".SMC" is not recognised. Exported images ignore the chart's background. Each of these should behave as a user would expect.

In SendToBack the element is deleted and reinserted at index 0 of alElementShown, so it is drawn first. Its iZ and everyone else's keep their old values. Hit testing and SortElement read iZ, not list position, so the element still gets picked and sorted as if it were in front. I'll renumber depths to match drawing order after the reinsert: element i gets (i + 1) * Glb.INC_Z. I could instead give only the moved element a value below the current minimum. That leaves gaps and can run negative after repeated moves. Renumbering the whole list keeps iZ and index in step. It is worth checking whether BringToFront has the same mismatch.

In the loop that looks for the smallest iZ, emx starts as null. An element is only taken when em.iZ < iZ, so whether anything is chosen depends on iZ's starting value. If that start is not above every real depth, emx can stay null. Taking the first element when emx is still null makes the search well defined whatever iZ starts at.

Paste adds the clipboard's own ElementModel objects and moves them with SetPosition. A second paste therefore adds the same instance again and moves the first pasted element too. Each paste should build a fresh element with Glb.CreateElement from the clipboard entry's strName, strCategory and imgIndicator, then copy its attributes with CopyAttributeFrom. CopySerializedAttributeFrom is also being made to rebuild the pen through SetLinePen, so the copy should draw with the right line colour and thickness. The Font object is still shared by reference, which that method's comment says.

The saved flag is out of step in two places. The loop that removes highlighted elements never clears blSaved, so I'll clear it after the loop. The soap save sets blSaved = true even after the catch logs an exception. I'll move that assignment inside the try, after serialization finishes, and wrap the FileStream in using so a failed write does not leave the file open. Save takes the extension as the last three characters, so "chart.jpeg" becomes "peg" and "chart.SMC" matches nothing. I'll use Path.GetExtension, trim the dot and lower-case it. SaveMisc then needs a "jpeg" case that maps to JPEG. An extension it does not recognise still falls back to BMP.

SaveMisc never disposes the Bitmap, and disposes the Graphics only on the success path. Both will go in using blocks. The bitmap export and the metafile export both fill plain white instead of drawing the chart's background. I'll route both through DrawBg, which probably paints what the canvas shows; that still needs a look. In the metafile path, grp and img exist only to get an HDC. Once ReleaseHdc has run they can be disposed before drawing into the metafile.

Tests should pin down the following. After SendToBack, the element's iZ is the lowest and hit testing at an overlapping point picks the front element. Pasting twice gives two distinct objects, and the clipboard entry's position is unchanged. Deleting highlighted elements sets blSaved false. A save to an unwritable path leaves blSaved false. "x.SMC" saves as a chart and "x.jpeg" writes a JPEG. An exported image shows the background DrawBg paints rather than plain white.